The test scene only puts localized text on the title screen's play-now and login buttons. The update popup's buttons get no text, so a test cannot see the popup's update and later choices on screen. Both buttons should show their localized labels, so tests can check that "later" shows for an optional update and is hidden for a forced one.

Scene.Load walks the Labels table. For each entry it finds the screen component by type name, reflects the named field, and casts the value straight to Component. It then hangs a "Text" child holding a Text and a LocalizedLabel under that field's transform. Adding the UpdatePopup entries, btnUpdate mapped to UPDATE and btnLater mapped to LATER, seems simple. The catch is that UpdatePopup's button fields are probably plain GameObject references rather than components, so the cast to Component would throw.

I could cast to GameObject for just those rows, or add a flag column to the table. It is simpler to keep the field value as an object and take the transform from a GameObject or a Component, whichever it is. That keeps the table as plain string triples. The tests should pin down that "LATER" appears for a non-forced update and is absent when the update is forced. That assumes the popup deactivates btnLater, which is worth checking.